In Util.StringToLongValue, the two character-sum accumulators are named value and value2. The names don't say which input each one sums, so the method and its comment take longer to read than they should. The sums should be named after the strings they come from. Behaviour must not change.

StringToLongValue loops over dateString and adds each character's code into value. It then does the same for remainderString into value2, and returns value * modifier plus value2 * modifier. The comment above the return notes that this equals (value + value2) * modifier, so a character moved from one string to the other leaves the result unchanged. With generic names, a reader has to trace the loops to learn that value belongs to the date and value2 to the remainder. I will rename them dateValue and remainderValue, matching the parameter names.

The comment quotes the variable names, so it gets the same rename to stay accurate. I am deliberately keeping the return expression and the summing logic exactly as they are, because this is a readability change only. That includes keeping the behaviour the comment describes, where moving a character between the two strings gives the same result. These are method locals, so no callers need to change. Existing tests of StringToLongValue should pass without edits.